Two helpers in the slider control, RecomputeValue and the thumb-rectangle computation, store their result in a temporary local and then return it on the next line. This clutters the code and triggers code-analysis warnings. Their behaviour must stay exactly the same.

RecomputeValue works out the fraction of xOffset across InsideRectangle. It then maps that fraction onto the range between min and max, puts the result in a local named val, and returns it. The thumb-rectangle helper builds a Rectangle from ComputeCursorCenter and ThumbWidth, with a height of InsideRectangle.Height plus 2, stores it in rect, and returns it. In both cases the local adds nothing. It is never read again and never checked.

I will return each expression directly. The arithmetic and the Rectangle arguments stay as they are, so the results cannot change. This includes how the value behaves at or beyond the edges of the inside rectangle. I am not changing clamping or rounding here; that would be a separate change in behaviour. The only side effects are that trailing whitespace on the old assignment line and the blank line before the old return of rect go away. The other files in this cleanup probably get the same treatment. Existing tests for value mapping and thumb placement should still pass unchanged. No new test is needed.